The site-restore code is hard to follow because several local names say something different from what they hold. In one error path `whats` holds the message parameters and `errorMessages` the resource codes. In another catch block the same two names hold the opposite. The flag returned by `RestoreSiteColumn` is called `IsInternalFieldsModified`, yet it reports whether the client context was replaced. The cast exception is just `ex1`. I want clear, consistent names for these, with comments to match, so the error-recording paths read correctly. Runtime behaviour must not change at all.

Today the restore flow calls `RestoreSiteColumn` with a local `bool IsInternalFieldsModified` passed by ref. It then rebuilds `ctx` on the web's own URL when the site is a new subsite or that flag is set. The method's own parameter is named `ctxChanged`, so the caller's name and the comment above the check ("site columns that were changed") describe a different condition. Inside `RestoreSiteColumn` a separate `tempCtx` is built for the root URL. So the flag probably means the working context was swapped, not that fields changed. I'll call the local `ctxChanged` to match the parameter. The comment will say that the rebuild happens when `RestoreSiteColumn` replaced `ctx`.

The bigger hazard is in the error arrays. In `CreateSubSite`'s catch, `errorMessages` holds the two resource keys and `whats` holds `title` and `serverRelativeURL`. In `CreateSite`'s catch the two names trade roles: `whats` holds the keys and `errorMessages` holds the values pulled from `ActualValue`. At the throw site, `whats` again holds the numbers. Every `RecordError` call passes keys first and values second, so nothing is wrong at runtime. Still, anyone who trusts the names could easily swap the arguments in a new call site. I'll use `errorCodes` for the key arrays and `errorParams` for the value arrays everywhere in this file. The cast exception `ex1` becomes `rangeEx`.

I'm keeping this a pure rename and not restructuring anything. One could argue for a small error type in place of passing resource keys through `ArgumentOutOfRangeException.ParamName` and `ActualValue`. That would change what gets thrown and caught, and the outer catch relies on exactly that shape, so it's out of scope. Argument order, the `ParamName` string comparisons, the `as string[]` casts and the rethrow all stay as they are.

Some edge cases need care even for a rename. `rangeEx.ActualValue as string[]` can yield null if some thrower sets a non-array value. That stays exactly as it behaves now, and I won't alter it. The `Err_Restore_Web_StorageResource` branch implies another throw site that packs values into `ActualValue`. That site probably uses the same `whats` naming and still needs a look so the convention stays consistent. The two `string[]` locals in the `CreateSite` catch are scoped to separate `if` branches, so both can be named `errorCodes` and `errorParams` without colliding.

This is part of a wider naming pass across the project. Other files get the same treatment, for example `fileSize`/`fileSize2` for the upload offset, `onetstub`, `tmpWebPartDefinition`, `tempstr`, and `errMsg` for an `Exception`. `RestoreSiteColumn`'s `IsRootSite` parameter also becomes `isRootSite`. That parameter is positional, so callers are unaffected. I'll grep for any remaining uses of the old local names in this file so nothing still refers to `whats` or `ex1`.

For verification, the build must succeed, and behaviour should be identical. A useful test drives `CreateSite` into the insufficient-resource branch. It should assert that `RecordError` receives `Err_Restore_Web_Resource` and `Err_Restore_Web_Resource2` as codes and the available and required resource values as parameters, in that order, and that the exception is rethrown. A matching test on `CreateSubSite` failure should check that the codes come before the title and URL. A restore of a new subsite should still rebuild the context on the subsite's URL. One more check: when `RestoreSiteColumn` sets the flag on a non-new web, the context is rebuilt there too.